After sending a mail with attachments, the attachment files stay locked. Anything that tries to open them exclusively, or to delete or overwrite them afterwards, fails. Once sending returns, the mail code should release every file handle it opened for the message.

Right now the send method creates a MailMessage from MailAdressFrom and mailDestinatario, and it probably attaches the files passed in. It also builds an SmtpClient with the port, network delivery and NetworkCredential built from Usuario and Contrasenia. Neither object is ever disposed. Attachments built from file paths probably keep their streams open until the MailMessage is disposed, so the files stay locked until finalization runs, whenever that is. The SmtpClient likewise holds its connection resources.

The smallest fix is a using declaration on both locals. Both then dispose at the end of the enclosing scope inside the try, even when the send throws. I prefer this to a bare Dispose call after sending, which an exception would skip, and to nested using blocks, which would force the whole body to be re-indented. The exception handling stays as it is.

The test should open every attachment path with FileShare.None right after Enviar returns. That open fails if any handle is still held.